Several time conversions assume the acquisition rate is 100 samples per second: the sensor activation durations divide by a fixed 100. Any other rate gives wrong durations and time axes. All sample-to-seconds conversions should follow the configured acquisition rate.

Right now most time values come from a sample count divided by Varglobales.freqacq, cast to double at every use. Here that includes dureetotal, the length of the longer insole recording. The activation-time figures are the exception. They divide by a literal 100d, so they are only correct at 100 Hz. I want every conversion to divide by freqacq. The rate should be held as a floating-point value, so it can be non-integer and the repeated casts are no longer needed.

I will drop the casts where I touch these divisions. The one on the else branch of dureetotal can stay, since it is harmless. Before that, I need to check how freqacq is declared. If it stayed an integer, 1 / freqacq in the derivative routine would become integer division and break it. A test should check that activation times and dureetotal scale with freqacq, for example at a rate other than 100.